In the LANVINEX guide form, the `Accion` method takes a series value but the parameter is called `xmes` ("month"). In the print branch that name is misleading for anyone maintaining it. The parameter should be named for what it actually holds, with no change in behaviour.

`Accion(Naccion, xmes, xnumero)` uses its second argument as the guide series. In case 6 (printing), when `xnumero` is empty it fills `xmes` from `txtserie.Text` and pads `TXTNUMERO` to 8 characters with "0". It then passes `xmes` and `xnumero` to `spu_formatogrm` as both ends of the range. Nothing there treats the value as a month, so the name is simply wrong. It invites mistakes, such as a caller passing a month, or someone "fixing" the query to filter by month. I'll rename it to `xserie` throughout the method.

The rename is local: `Accion` is private, so any call sites are in this same class. I still want to grep for any named-argument use of `xmes` and for other branches of `Accion` that reference it, so nothing is left half-renamed. The same clean-up of misleading local names (`identidad`, `canio`) is happening in sibling LANVINEX forms. A test only needs to confirm that printing with and without an explicit series still yields the same `spu_formatogrm` arguments.